The form code still relies on unsafe native handle pointers and on the module's own Sleep wrapper for short waits. We want plain managed code that builds without unsafe code and uses the framework's sleep, while resizing, minimise handling and USB job waits behave as before.

main_Resize is marked unsafe only because it casts the form's Handle to an HWND__* pointer before checking the window state. Nothing in the lines here needs pointer arithmetic. The handle can be kept as an IntPtr, which lets the unsafe modifier go from the method. How the window state is read from that handle further down still needs a look, so that it accepts an IntPtr; that call probably goes through some interop declaration that must change with it. The init_formResize guard and the minimised early return stay as they are.

The fixed 100 ms wait before the busy loop on usb_send_func becomes System.Threading.Thread.Sleep(100). The sender and worker code that set and clear usb_send_func make the same switch for their 100 ms and 10 ms waits. Module1.Sleep can probably be dropped once nothing else calls it. The spin loop that blocks the UI thread stays as it is. A test should check that resizing while minimised leaves the offsets untouched and that a USB job still returns after usb_send_func goes back to 0.